Three bugs in pen handling and the parts XML reader. A pen registered in the root's pen table stays linked to the source object, so changing that pen afterwards silently changes the registered entry and every pen sharing its ID. A figure's line-width attribute does not end up as the pen's line width. Named color, font, line-style and brush definitions break when the name attribute comes after the value. Registered pens should be stable, and XML should load regardless of attribute order.

When a GppPen is built from another pen and no matching entry exists, the constructor calls Root.pens.Add(this). That stores the live instance. Later edits through that object, such as setting Color, rewrite the table entry, so Root.pens.Get(id) no longer returns what was registered. The fix is to register a clone and give both the clone and this object the returned ID. Cloning at registration keeps the table independent without changing how lookups work. A test should create a yellow pen, register it through a copy, turn the copy green and check that pens.Get(id) is still yellow.

In the figure attribute reader, line-width is parsed as a float but then passed to gpen.SetLineStyle. It probably resolves to an overload that does not set the width, so a figure with line-style plus line-width loses the width. Assigning gpen.LineWidth directly matches the intent. A test should load a figure with line-width 0.3 and check Pen.LineWidth alongside the dash style.

The color, font, line-style and brush readers start with name set to null and fill it in while walking the attributes. If value is processed before name, that step presumably sees a null name, so the definition is stored or applied wrongly. Reading name with xml.GetAttribute("name") before the loop makes attribute order irrelevant. I still need to check that the loop's own name branch does not undo this, and the test should put name after value on the line-style element.